The challenge sheets repeat their limits as bare numbers. Both the create and manage sheets hard-code 40 in the name counter, and the create sheet hard-codes 2 and 100 for its people steppers. If the form rules change, these displays could show a wrong limit or dim the steppers at the wrong point. The limits shown and the limits enforced should always match.

Today the create sheet writes the counter as the name count over a literal 40 and turns it coral once the count goes past 40. Its cap steppers set opacity to 0.4 when Cap is at or below 2, or at or above 100. The comment there already says the limits themselves live in Fewer and More, so the display is a second copy that can drift. The manage sheet's rename counter also uses a literal 40, next to ChallengeForms.NameLength and CanRename, which probably hold the real rule. The fix is to define the limits once on ChallengeForms, as NameMax, MinCap and MaxCap, and read them at every display site. I prefer that to local constants in each sheet because those would just move the duplication around.

The comparisons stay exactly the same: strictly greater than for the coral colour, and the same strict bounds for dimming. Fewer, More and any name-length check should probably read the same constants, which still needs a look. A test should check that the counter's text and colour, and the stepper dimming at each end, follow the ChallengeForms values.